The mail tests cover writing a mail by typing the recipient's name, but nothing checks the other way of addressing a mail: opening the friends list from the compose form with its 好友 button and picking a friend. If picking a friend filled in only the name, or lost the friend's id, or the typed topic and body did not reach the send request, no test would notice. I want a test that walks through this path and checks that the send request carries the picked friend's id and name, plus exactly the topic and body the player typed.

The existing mail tests open the mailbox through OpenMailBox, switch to the compose form and type straight into its fields. Then they check the 3100 request and the confirmation dialog. The friend picker is reached by a separate route. The 好友 button on the compose form makes the client ask the server for friend data, shows a list, and on a row click should copy that friend into the recipient field. The id sent in 3100 probably comes from that pick, not from the typed text, so the typed-name tests cannot catch a wrong or missing id.

I'll drive this the same way the other tests do, through GUIRecord clicks and the fake server. 好友 is also the caption of the friends tab, so clicking by text is ambiguous. I'll take the last button entry with that text, and I'll assert that exactly one control overlaps its rectangle. That way the click cannot land on something else in the form, and if the layout ever changes to stack controls there, the test fails loudly instead of clicking the wrong thing. After the click I expect 3206 and answer 13206, then expect 3203 and answer 13203 with one friend, 孙尚香, id 5301. I clear the server queue first so earlier traffic cannot satisfy those expects. The friend row is an untextured button with empty text, so I'll take the last such button and click its centre.

Once the recipient field shows 孙尚香, I collect the text fields in order and type the topic and body into the second and third. I wait a frame around each click and each typing step so focus settles. This relies on the recipient being the first field. If the form's field order changes, the test would type into the wrong box, and the later asserts on the request would show that.

Sending costs gold, so I set iGold to 5000 before clicking 发送. I save the old value at the start and put it back at the end, as the neighbouring test does, so other tests are not affected. The request check is the core of the test. The first value read must be the int 5301, then the name, then 邀约, then 明日校场比武, all read in the same order as in the existing 3100 assertions. After that I reply 13100 with a success code, wait for 邮件发送成功, dismiss it with 确定, and close the GUI.

Building this needs LINQ for Last, Any and Where, so the file needs System.Linq. No production code changes. If the test fails, it points either at a gap in the friend-picking flow or at a change in the form's layout or field order.